In the drag handling of ImageBg, the vector from the object's position to the mouse is stored in a local named direction2, right next to direction, which is its normalized form. The name reads like a second direction rather than a raw, un-normalized offset, and that makes the angle calculation harder to follow. It should be renamed with no change in behaviour.

Right now the method computes distance between transform.position and Input.mousePosition. It then takes their difference into a Vector2 called direction2 and normalizes that into direction. From direction it derives an angle with Mathf.Atan2 converted via Rad2Deg. The name direction2 suggests a second unit vector. It is really the raw screen-pixel difference, and its only use is to produce direction. I'm renaming it to offset, which says what it holds. I'm not inlining the normalization into a single expression, because keeping the unnormalized vector named leaves room to reuse its magnitude later.

The logic stays the same: the subtraction, the normalization and the Atan2 call are identical. That includes the degenerate case where the mouse sits exactly on the object and the vector is zero. The name is local to this method, so probably nothing else needs updating, though I'll search for any leftover references. A test only needs to confirm the computed angle is unchanged for a few mouse positions.